The CPU benchmark window only offers "Integer Prime Test" and "Single Core FPU Performence". These do not let a user choose between single- and multi-threaded runs or how long a run lasts. Users want single- and multi-thread modes at 60 seconds, 180 seconds or unlimited. The clock should run from the moment the window opens, and closing the window must not leave a benchmark running in the background.

Right now the mode combo box in Benchmark_form's designer holds two entries: an integer prime test and a single-core FPU test. It is a DropDownList, so the entries are the whole set of choices. I'm replacing them with six: single-thread and multi-thread, each at 60 seconds, 180 seconds or unlimited. The start handler probably needs to decode the SelectedIndex into a thread count and a time limit. Index order matters, and the tests pick mode 0 expecting a 60-second single-thread run. A run must not end just because a worker finishes early. It should end only on the time limit, the stop button, or closing the window.

timer_clock has a 500 ms interval but nothing enables it at design time, so I enable it there. I also hook FormClosing to Benchmark_form_FormClosing, which still needs writing. It should clear ext_data_collection.benchmark_is_running so the workers stop. Tests should pin down six items, points growing during a run, the stop button freezing the point count, and the start button being disabled while running.